The match test harness can only stage a plain career match for a club that has already closed the opening guide. In that setup, steps 1, 88 and 122 are all marked done. Nothing can test a brand-new club's first match. That match is the guide's own match. It should end with the guide's end board instead of the normal second-half board, and clicking through that board should report the opening guide finished to the server and return to the main menu. I want the harness to be able to start a match as a new club's first match, so this path gets covered.

The scene builder's constructor takes only halfSeconds. It seeds the club's guideStates with ids 1, 88 and 122, all at state 1. It sets CoreGameManager.currentMatchType to MatchType.Carrer and hands the match a CareerMatchInputWrapper. A club built this way is never new, so the game always ends the match through SecondHalfEnd. The guide's first-match end path is therefore unreachable from tests.

I'll add an optional newClub parameter that defaults to false, so existing callers are unchanged. When it is true, steps 88 and 122 get state 0 and the match type becomes MatchType.Guide. I'm keeping step 1 at state 1 in both cases, since the login-level guide is presumably already past. The input wrapper and the stage stay the same. An alternative is a separate builder class for guide matches, but nearly everything about the setup is shared: tables, lineups, delivery. A flag is simpler than duplicating all of that.

The guide end board reads data the tables don't have yet. It needs the GuideState rows for the steps it walks through, which I'm assuming to be 119 through 123 with a faceId of 1. It also needs a BabyFace row for the assistant's face. I'll generate the five GuideState rows with Enumerable.Range, which means importing System.Linq. I'll give them zero action, time and wait values so clicks advance them immediately. BabyFace gets two rows, ids 1 and 10. I suspect 10 is looked up somewhere and 1 by faceId, but that still needs checking against the board's code.

Other parts move with this. The prefab registry has to know GuideFirstMatchEnd, including a cloth renderer holding two materials. The test server has to answer game.playerHandler.updateNotForceGuide by echoing back the reported ids with state 1. Kick-off may take longer now, so its wait grows. The test should pin down several things. No SecondHalfEnd appears. Clicking the hand button eventually sends updateNotForceGuide with guideIds containing "88,". The scene returns to Community. Finally, playerClub.isNewClub() is false.